When a pending sale fails to reach the SQL Server while being reported, the only trace is a log entry. The user is not told the sale was not sent. The sale should stay stored locally, and the user should see a clear error saying the sale could not be sent to the server.

In the send loop, the catch around the SQL Server INSERT for a sale only calls WriteLog with the exception message. sRes is left at whatever it held before, so the caller probably reports the sale as handled, and the user never learns that nothing reached the server. I set sRes to "Error - ENVIANDO VENTA AL SERVIDOR." inside that catch. This gives the caller a specific failure string to show as a toast. I am not rethrowing, because the reader still has to be closed after the loop. Whether the local row survives a failure depends on how the caller treats sRes, and that still needs a look.

While I am in this file, the file-upload loop creates a WebClient for each .txt or .db3 file and never disposes it. I wrap it in a using block so each client is released after its upload. A test should stop the TDS server, trigger the send, and assert two things: the toast text appears, and TblVentas still holds the one sale. It should then restart the server and confirm the sale does arrive.